After a parameter import, the result should report, for each parameter, the value the drive holds after the write, not the value taken from the file. When a drive adjusts a written value, the import summary and change list must show what actually took effect.

Here the import builds appliedFinal from writeRes.Applied, normalizing kv.Value.RealValue, and takes the written count from writeRes.Written. The comment already says the map should hold the value the drive reported after the write. The result of WriteManyWithAppliedAsync is being reshaped elsewhere so that each applied entry carries its post-write readback as After, probably next to a before value, and the count is exposed as count. This caller has to follow that shape: read the count from count and normalize After. Reading from the new fields is better than keeping a separate lookup, because the readback then comes from the same write pass.

BuildChangesFromApplied still takes applied as it is, so it probably needs a look to make sure it uses the new per-entry fields. A test should import edits where the drive clamps or rounds a value. It should check that appliedFinal holds the normalized readback, not the file value, and that the written count matches the number of successful writes.